Four rover actions (rescue, clear debris, mine, mine deuterium) each carry their own copy of the same remaining-time estimate: drive out, work, drive home. Any fix or tweak to that estimate must be made four times and can drift. The estimate should live in one shared place so all actions stay consistent.

Right now each subclass's GetRemainingTime computes the home leg as the cell-to-home distance divided by rover speed, clamped with Mathf.Max(…, 0.01f). In stage 0 it returns drive time to the cell plus work plus home. In stage 1 it returns remaining work plus home. Otherwise it returns drive time home. The only real difference between the four copies is the work term. Rescue uses duration minus elapsed. Clear debris uses GetWorkTime() minus elapsed. Both mine actions use remaining cargo capacity over GetMineRate().

One subtlety: in stage 0, rescue and clear debris add the full work time (duration, GetWorkTime()), not the time minus elapsed.

I'm adding a protected helper on RoverAction that takes the cell and the work-left value, and having each subclass pass its own term. That keeps the per-action difference at the call site instead of forcing a new abstract "work left" member.

Passing work-minus-elapsed in every stage only changes results if elapsed is nonzero before stage 1. That probably isn't the case, but I should confirm it. A test should check that each action gives the same estimate as before in stages 0, 1 and 2, including when rover speed is zero.